This remoting class carries leftover clutter that makes it harder to read and maintain. Both constructors create a local EventLog object that is never used. A result method builds a temporary variable only to return it. The error-log writer wraps a constant folder path in a single-argument Path.Combine and divides the minute by 1. Please tidy these spots so the intent reads plainly. Runtime behaviour and log file naming must stay exactly as they are.

Both RemFinalPDFStation constructors declare a local named EventLog and assign it a new EventLog instance. The local shadows the type name, and nothing afterwards reads it. Logging actually goes through _Log, which is a ServiceEventLog. Creating an EventLog with no source or log set should have no side effect, so I can drop the local. The constructors keep creating ServiceEventLog and keep building the dllPath for UploadFinal.dll, and the MultipleFinalCount constructor keeps setting _MultipleFinalCount. In the method that enqueues via FinalPDFEnqueue, the FinalPDFResult held in ret exists only to be returned, so I return the new instance directly.

The file-log helper stores @"D:\finalpdf\error" in path2 and then passes it to Path.Combine with a single argument. That call returns its input unchanged, so I assign the literal to folder directly. The minute is computed as DateTime.Now.Minute / 1. Integer division by 1 is the identity, so I use DateTime.Now.Minute under a clearer name. The resulting file name format stays identical: folder, "/Log_", the "yyyy-MM-dd HH-" timestamp, the unpadded minute, then ".txt". The mixed slash separators remain as they are. The directory-existence check and the File.AppendAllText call stay untouched.

Nothing outside these spots needs to change. A quick check is that invoking the log helper still creates D:\finalpdf\error when it is missing and appends to a file whose name ends with the current unpadded minute. It is also worth confirming that constructing the class with or without MultipleFinalCount still sets up _Log as before.